Several device model source files carry using directives and aliases that nothing references, such as the LODS alias for ListOfDeviceServices and the HARTCommand alias. They clutter the headers, trigger compiler and analyzer warnings, and make real dependencies harder to see. They should be removed without changing behavior.

The file's header has an alias, LODS, pointing at BrinoLin.Extension.Frameworks.ListOfDeviceServices, and a second alias, HARTCommand, pointing at BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.HARTCommand. The body probably never uses LODS. The HARTCommand alias adds nothing, because the file already imports the ProtocolSpecific.HART namespace, so a bare HARTCommand resolves to the same type through that import. The other files in the device model have the same clutter, for example IBrinoLinObject, EDDUtilities, the brc, acc and gsfic aliases, and FrameworkResources. I am clearing these in one sweep rather than suppressing the warnings, since deleting dead aliases is cheaper and clearer.

The risk is an alias that looks unused but is not. Examples are a simple name that becomes ambiguous once the alias is gone, or an alias that is only referenced in code under conditional compilation. For HARTCommand I still need to check that no other imported namespace also defines a HARTCommand type. The check is that the solution still builds cleanly and the existing device model tests still pass with no behavior change.